The POS module bar control still refers to module kinds and module names by their old identifiers: the Chinese-named entries such as 更多, 退出, 设置, 修改账户, 服务器配置 and POS客户端设置, and the kinds Single and Personalized. Those enums are being renamed to English, more descriptive members, and this control has to follow so the project builds again. The bar must behave exactly as it does now. That covers button layout, the "more" popup, the fixed submenu under settings, the exit button, and which clicks raise an item event.

The control builds a row of buttons from `_dataSource`, a dictionary keyed by `ModuleItem`. The ordinary buttons are everything except 更多 and 退出. The number that fit is the panel width divided by the item width plus its left and right margins. If 退出 is present, that count drops by one to leave room for it. When modules overflow, the 更多 entry becomes a group whose `SubModules` are the overflow items. 设置 always becomes a group with three freshly built children, replaced on every rebuild. 退出 is forced to a single-action type and appended last. The click handler splits on `ModelType`: a single-action module gets `DownState` set and raises `OnItemClick`, and a grouped one opens the popup through `moreBtn_MouseDown`. `frm_SelectedData` hides the popup and raises the click for any choice except 更多, which leaves the popup open and raises nothing.

None of this logic is wrong. The problem is that the `ModuleType` and `POSModuleNames` members it names are being renamed, so every reference here stops compiling. Single becomes Function and Personalized becomes Group, which say what the two kinds mean. 更多, 退出 and 设置 become More, LogOut and Setting. The three settings children become EditPassword, Sub_ServerConfig and Sub_POSClientSetting. I'm treating this as a mechanical rename with no behaviour change. Every comparison, every assignment of `ModelType`, and the three `ModuleItem` constructions under settings keep their structure and order. Only the identifiers change.

I could have kept the old members as obsolete aliases with the same numeric values so this file could wait. I'm not doing that. Two names per value make `ToString`, `switch` statements and any reflection-based lookup ambiguous, and this control is small enough to update outright. The Chinese comments that name 更多 and 退出 still describe the buttons correctly as UI concepts, so I'll leave them as they are.

The real risk is anything that turns a `POSModuleNames` value into text or persists it. If button captions, resource keys, saved permissions or server data are built from the enum member name rather than its numeric value, renaming from Chinese to English changes what users see or what gets matched. That needs a look before I trust the rename. I also need to confirm that the underlying numeric values of both enums stay the same, since the mapping has to be one to one. A neighbouring file that tested for an Unknown name now compares against -1, so the enum's shape is probably shifting there too. I should check that nothing here depended on that member.

Other callers of these enums outside this control, such as the popup form that raises `SelectedData` and whatever handles `ModuleContainerItemEventArgs` by name, have to move to the new members at the same time. I still need to search the project for any leftover references to the old identifiers.

A test should pin down the behaviour that has to survive. A Function module click raises the item event and marks the button down. A Group module click opens the popup instead. More and LogOut never appear among the ordinary buttons. LogOut reduces the visible count by one and is placed last as a Function. Setting always ends up as a Group with exactly EditPassword, Sub_ServerConfig and Sub_POSClientSetting in that order. Selecting More from the popup neither hides it nor raises a click.